The prescription record no longer builds against the data layer. When a prescription is removed, its linked calculation-medicine journal attachment must still be found and deleted. Today the lookup refers to a JournalAttachmentType enum that the data layer no longer provides, so this cleanup breaks.

In tbl_Prescription, the cleanup looks up the tbl_JournalAttachments row to delete. The match requires col_JournalAttachmentTypeID to equal the integer value of JournalAttachmentType.CalculationMedicine, col_RefID to equal the prescription's col_ID, and col_JournalID to equal the prescription's journal. In the data context, CreateNewAttachment now takes its type as a plain Integer instead of JournalAttachmentType, so that enum is probably being dropped from the data layer, and this reference no longer resolves. The attachment types are still needed as named values, and DevLib.rJournalAttachmentType offers CalculationMedicine. I will point the comparison there and keep the CInt. I will not hard-code the number, because a bare literal hides meaning and can drift from the enum.

The key risk is that DevLib.rJournalAttachmentType.CalculationMedicine must have the same numeric value the old enum had. Otherwise existing attachments stop matching and are left behind. That still needs a look. A test should create a prescription with a calculation-medicine attachment, delete the prescription, and check that only that attachment is removed. Other callers of the old enum probably need the same switch.